Two spots in RandomGenerator use names that are hard to read. GetGoalDescription names its objective parameter `obj`. The loop that builds a generated name from a format string names each space-separated piece `format2`, which makes it look like a second format instead of one token of the first. Anyone reading or changing the placeholder logic has to stop and work out what these names mean. I'd like clearer names in both places, with no change at all to how descriptions or random words are produced.

GetGoalDescription takes a description string and an Objective called `obj`. It replaces {faction} using the first matching entry in AssetFinder.AllFactions. It replaces {location} and {zone} from GoalMapArea and Zone. For {victim} and {villain}, it generates a character name if Victim is empty and stores it back on the objective, so both placeholders and later calls get the same name. Further down, a format string is split on spaces and each piece, named `format2`, goes to getRandomWord with one retry if the result still contains a brace. None of that logic is the problem. The names just hide intent. `format2` especially suggests a second format rather than one token of `formats`.

I'm renaming `obj` to `objective` and `format2` to `token`. This is a pure rename. Every reference in the method body and in the loop has to change together, including the one on the retry line, or the code won't compile. I could also tidy the duplicated victim/villain branches or the FirstOrDefault that has no null fallback. The doc comment already flags the second. I'm leaving them alone on purpose, because mixing behaviour changes into a readability pass makes both harder to review.

The parameter rename probably doesn't affect callers. C# callers pass arguments by position unless they use named arguments like `obj:`, so I still need to search the project for `obj:` at call sites of GetGoalDescription. Existing tests should pass unchanged. A useful one to pin down: a description containing both {victim} and {villain} on an objective with an empty Victim ends up with the same name in both places, and that name is stored on the objective.